Exporting a grid to Excel skips hidden columns, but rows hidden in the grid still land in the sheet. Users who hide rows expect the sheet to match what they see on screen, with only the visible rows under the title, in their on-screen order.

The export already filters columns on `Visible` when it fills the header and data arrays. For rows, though, it reads `ExportGrid[k,i-1]`, so it takes grid rows strictly by position and never checks whether a row is visible. A hidden row is copied as if it were shown. I don't want a second counter plus an inline visibility check. Instead I'll step through the rows with `ExportGrid.Rows.GetNextRow(iRow, DataGridViewElementStates.Visible)`, starting from -1, so each pass of the data loop lands on the next visible row. How `iRowCount` is computed still needs a look, because it has to equal the number of visible rows for this to line up.

The existing test only hides a column, so I'll widen it and rename it to `ExportsVisibleRowsAndColumnsUnderTitle`. I'll put a new row ("可乐") between the two existing ones and hide it. A hidden row in the middle matters: under position-based indexing it would show up as the second data line, in place of "米饭". The expected result of 2 stays the same. The test should make sure "可乐" never appears and that "米饭" directly follows "宫保鸡丁".